The typed preference reader is hard to read. Every branch wraps its result in a double cast through Object before assigning it, so the actual reads from Tools.Prefs are buried in noise. This is part of a wider readability pass across the project. The branches should state plainly what they read, and nothing a caller gets back for bool, int, long, DateTimeOffset, DateTime, TimeSpan or double may change.

Today each branch of the typeof(T) chain reads from Tools.Prefs and converts the result with (T)(Object) before storing it in value. This covers GetBoolean, GetInt, GetLong for long and for the three time types, and GetFloat passed through Convert.ToDouble. The double cast is the usual way to turn a concrete type into a generic T. Repeated seven times, it hides the one part that differs per branch. I want each branch to assign the raw read directly. That only compiles if value's declared type can take a bool, an int or a DateTime without a cast, which probably means an object-typed holder that is converted to T once, at a single point. I need to check the declaration and wherever value is finally handed back. If value is typed T, that conversion has to be centralised first, or the cleanup does not work.

Boxing happens either way, so behaviour should stay the same. The branches keep their current defaults: false, 0, and a long of 0 for the DateTimeOffset, DateTime and TimeSpan constructors. The string[] branch and anything after it need their own look. The same pass renames unclear locals and parameters in other files, with no behaviour change there. A test should read each supported type back and pin that the value and its runtime type match what the old code produced, including the float-to-double widening.